The add-in does not build: this diagnostics file imports namespaces and aliases that do not resolve, and its silent-catch logging calls the logger through a qualified name that does not match where it lives. The file should compile and still log swallowed exceptions.

The file sits in GBTHelper.Diagnostics and imports GBTHelper.Forms and GBTHelper.Services, plus alias directives naming Word as GBTHelper.Core.Word and Xl as GBTHelper.Core.Excel. None of these resolve, so the compiler reports errors on the using block as well as in the code. The catch in the paragraph lookup also calls Core.Diag.Log, which looks for the logger in GBTHelper.Core. The logger is declared as GBTHelper.Diag. It appends to gbthelper.log and swallows its own failures.

I will delete the four dead directives and call plain Diag.Log. From inside GBTHelper.Diagnostics, that name probably finds the class in the enclosing GBTHelper namespace. I prefer this to adding a fully qualified path. It is shorter and matches the other call sites that now use Diag.Log. I will leave GBTHelper.Core in the imports, because other parts of the file may still need it. The Word and Xl aliases still need a look, to make sure nothing in the file uses them. The lookup's return value of -1 stays the same. The check is that the project compiles and that a forced exception in that lookup writes the "静默忽略" line to the log.